IClass in the Geodatabase interop stubs declares only AddIndex, DeleteIndex and Fields. Code that reads a class's indexes, OID information, class IDs or extension through IClass does not compile. The interface should expose these standard read-only properties so callers can use them.

Right now the IClass interface offers AddIndex, DeleteIndex and a Fields getter, and nothing else. Callers expect Indexes, HasOID, OIDFieldName, CLSID, EXTCLSID, Extension and ExtensionProperties on IClass, so those accesses fail to resolve. I'll add them as get-only properties. The UID and IPropertySet types are fully qualified with ESRI.ArcGIS.esriSystem, and IIndexes with ESRI.ArcGIS.Geodatabase, so no extra using directives are needed. I'm leaving the MarshalAs attributes off these new members, to match the existing Fields getter.

Extending an interface breaks every class that implements it. So the Carto and Geodatabase classes that already implement IClass.Fields explicitly each need matching extern InternalCall getters for the seven new properties. At the same time I'll write their explicit implementations with the fully qualified ESRI.ArcGIS.Geodatabase.IClass name, so they can't bind to the wrong IClass. Some of those classes also implement ITable, which has its own ExtensionProperties. The explicit IClass member stays separate from it.

I still need to check the other implementers that aren't covered yet. A compile of the whole solution is the real test. A small check that casts a table or layer to IClass and reads each new property would confirm the members are there.